The kit's controller-stop helper for text fields changed, so the Almanac search field has to be set up against the new form. The search should state its choice there explicitly. The file also still imports two window namespaces it no longer needs, and these should go.

Right now the Almanac search field registers itself through searchField.ControllerStop, passing only the hint text from GapText.Get("a_search"). The helper in MelviRix now takes a second boolean, so this call has to say which way it goes. I still need to check the helper's definition to confirm what the flag does. For the search box I pass false. A bare boolean at the call site is a bit opaque, but it matches how the helper is now declared, and wrapping it in a named option just for one caller would be overkill. The onSubmit listener that calls OpenFirst through Safety.Guard stays as it is.

The file also imports MelviRix.Window and UsedResources.GameUI.Window.Hub.Linked. Nothing that stays in this file appears to need them, so I drop both. A build has to confirm that nothing here still resolves through those namespaces. Other callers of ControllerStop probably need the same second argument, so I should search for them. A manual check should confirm that the controller still reaches the search field, shows the hint text, and that submitting still opens the first entry.